GameplayAction is a stub: reading its ID or calling either Invoke overload throws NotImplementedException ("issue 3"). Any location or operation that identifies or runs an action crashes. The base action needs a working, persistent identity and harmless default invocation so subclasses and callers behave predictably.

Right now every member of GameplayAction throws. Location.InvokeMinigameActionAction calls action.Invoke() when it has no data and action.Invoke(data) otherwise, so both overloads must work on the base class. For ID, I follow the pattern used in Location and InteractiveObject: a hidden, serialized GOID field built lazily. It is rebuilt when it is null or its Name is empty, so a GOID that was serialized blank still gets fixed. The difference is that I build it from the component itself (new GOID(this)), not from the gameObject. Probably several actions can sit on one object and each needs its own identity, though that overload of GOID still needs a check.

The base Invoke() returns false, meaning no action was completed. Invoke(data) forwards to Invoke(), so actions that ignore data only override the parameterless one. Actions that read data override the array overload. Tests should pin down three things: ID returns the same instance on repeated reads and regenerates when the name is empty; the base Invoke returns false; and Invoke(data) on an override of Invoke() reaches that override.